Site names that contain characters such as '&', '#', '+' or spaces arrive broken or truncated when the payment transactions for a site and account are fetched. The query string should carry the site name intact, so the server filters on the real site. The same applies across the other web clients.

In FinancialClient, the payment transactions request builds its query by splicing siteName directly into "Financial/GetPaymentTransactions?siteName=...". A name containing '&' starts a new parameter on the server side. A '#' cuts off everything after it, and a '+' is read as a space. accountId is presumably numeric. The two dates go through ToString with CultureInfo.InvariantCulture. So the only free-text value that can break the query is siteName.

I'll wrap siteName in Uri.EscapeDataString. A null siteName would throw in EscapeDataString, so I coalesce it to string.Empty. The request then sends an empty value, which matches what null interpolation produced before. I'm not touching the date formatting here. Its default invariant form may still contain '/' and spaces, and that probably needs its own look. The other clients get the same escaping for site, subclient and client names, and their comments are updated to match. A test should send a site name containing '&', '#' and a space and check that the server receives exactly that name.